The serviceable item type queries in the workshop service force IsInactive through a (bool) cast, and a null IsInactive makes that cast fail once the query is enumerated. IsInactive should pass straight through to the entity, so null values stop being a hazard.

The picker query filters on IsInactive == false. It then projects each row into a ServiceableItemTypesEntity with IsInactive = (bool)itemType.IsInactive. The query is deferred, so any cast failure surfaces only when the caller enumerates it. In this method the filter already keeps only false values, so a null never reaches the projection, and the cast adds nothing. The risky places are the sibling methods in another file: the full list that includes inactive types, and the single-item lookup with FirstOrDefault. There a null IsInactive can reach the cast.

I am dropping the cast and assigning the value directly rather than adding a null fallback. That only compiles if the entity property type can hold what the column holds, and I still need to confirm that. The comment loses its warning about the cast, and I am removing the same kind of cast in the other methods. A test should enumerate the full list with a null-IsInactive row present and expect no failure. It should also check that the picker list still returns only rows where IsInactive is false.